The magic-point setup in MagicMgr breaks when pointFolder contains a child without a MagicNode. Node ids and indexing then go wrong or out of range. Setup should skip such children and give the real nodes consistent ids, so the folder can hold other objects.

Right now the loop walks pointFolder's children and appends any MagicNode it finds to nodes. It then writes through nodes[i], using the child index i. That only works when every child has a MagicNode. If one child lacks it, the list falls behind the child count. nodes[i] then points past the end, since the list is shorter than i+1. The existing comment even warns about this. The fix is to set id and mgr on curNode directly and make the id the node's position in nodes (nodes.Count - 1 after the Add). This way id and list index always agree, and non-node children are simply skipped. I prefer this to keeping child indices as ids because other code that uses id probably looks things up in nodes, so it needs the list index. I still need to check that callers of id, and anything stored in sequence, don't expect child indices. A test should put a plain child between MagicNodes and check that init finishes without error and that each node's id equals its index in nodes.